The helper that reads a Kontenwert row from a data reader takes its many result variables as ref parameters, though it only writes them. Callers must pre-initialise every variable, as with wsgutId = default, only to have the values overwritten. The signature should state that these values are outputs only.

Right now FromReaderGetKontenwerSql takes kId, value, sHKz, bwKzKonto, bCdKt, bkTyp, bBzBetr, bCdKtZsTxt, jahr, monat, bwKzKost, bwKostKontoId and wsgutId by ref. The comment at this call site says the row is read a second time only to get year and month, and the other values are thrown away. So the caller has to set up all these locals, like wsgutId = default, only to satisfy ref. Switching the parameters to out makes the data flow explicit. The compiler then enforces that the helper assigns every one, and callers no longer need to initialise anything.

Changing ref to out is a signature change, so the method itself has to change too. It probably needs to assign every parameter on every path, including null or DBNull branches where it may now skip the assignment and rely on the caller's initial value. Every other caller also has to switch to out, which still needs a look across the project. Behaviour should otherwise stay the same. A test should confirm that jahr and monat still come back correctly for a sample row.